Prose comments across the engine code, such as the BlurRenderer summaries, are a maintenance burden. They restate what the code does, refer to other classes and parts of the project, and easily go stale as the code moves. We want these explanatory comments gone so that the source speaks for itself. Nothing about how any class behaves may change in the process.

BlurRenderer currently carries a class summary describing the two-pass blur, a summary on Render, a note above Configure about taps and reach, and a remark that the flipped CoordinateSystem mirrors how RenderTargetSceneObject draws into its target. The code under them stays exactly as it is. Render returns a bool. Configure treats a reach of 0 or below specially. The per-target pass binds the target with SetRenderTarget, sets ViewPort to the full target, sets CoordinateSystem to Rectangle(0, height, width, -height), clears to Transparent, and begins the manager. I only drop the comments. The same clean-up goes through the other files of this sweep as well: the Android view and adapter, the GL device, the resource managers, Guard, and the namespace placeholders.

I strip the comments outright rather than trim or rephrase them. Rephrased prose would carry the same drift risk. The cost is that the reason for the negative-height coordinate system is no longer written down; I accept that for consistency. One thing still needs a look: whether any project enables XML documentation output with missing-comment warnings treated as errors. Public members such as BlurRenderer and Render lose their summaries, and that could break the build. No new test is needed. The existing build and tests should pass unchanged, since no executable line changes.